The code names "no value" or "zero state" several ways across enums, for example Etapa.Nenhuma and Pop.Nenhum. The goal is one shared name for that zero member, Nada, used everywhere, so that states read the same and checks against the idle stage still compile and behave as before.

In this file the update tick auto-opens the adjust stage for a save being edited. It only does that when the stage is idle, which it tests as E == Etapa.Nenhuma, along with other conditions: the save differs from _abrirEditarDe, Palco.Montado is true, G is non-null, nothing is loading, and no screen recording is active. Once the idle member of Etapa is renamed, that comparison no longer compiles. So the change here is just to compare against Etapa.Nada. The _abrirEditarDe guard, which opens the adjust stage only once per edited save, stays as it is.

The real question is what the idle member means. Another file replaces Etapa.Painel with Etapa.Nada in its timeline-cut checks. That probably means the old Painel state and the old Nenhuma state are merging into one zero state. If so, the auto-open condition here now fires in whatever used to be the panel state too. I need to confirm that still makes sense. Pop.Nada and the new EtapaDaSaida enum follow the same naming.

A test should pin down two things. First, the adjust stage opens exactly once for a newly edited save when E is the zero stage. Second, it does not open while loading or recording.